The creator tests repeat themselves, and the suite is slower than it needs to be. Each test opens and places a cube from scratch. Dragging and undo are checked in two separate tests. Scaling is checked twice: once through the gizmo, and once by calling the scaling method directly, which bypasses the touch path a user actually takes. The suite should run fewer, longer scenarios that still pin the same behaviour. In particular, the one-third and three-times scale limits should be exercised through the scaler gizmo. The drag-snap result should be asserted inside the undo scenario.

Right now CreatorTests has one test that swipes the selected cube and expects it to snap to (-2, 0, -1), then taps undoButton and expects (2, 0, 1). A second test, UndoRestoresTheSnapshotsLastFirst, performs that same first swipe and then a second one. Scaling works the same way. One test drags the TouchGizmos top-right handle from 1294 804 to 1594 1004 and checks a threefold scale, hitpoints and weight. ScalingIsClampedToAThirdAndThreeTimesTheStartingScale then calls cube.ScaleRelatively with -5, 0.5 and 10 and checks createdScale. Every one of these tests pays for OpenAndPlace again. The clamp test also never goes through the gizmo, so it proves the arithmetic but not the touch route.

For dragging, I fold the snap assertion into the undo test. I assert (-2, 0, -1) right after the first swipe, then continue with the second swipe. The standalone test's check that a single undo returns the cube to (2, 0, 1) is lost unless the undo scenario covers it. I still need to confirm that the remainder of that test, which undoes snapshots last first, ends back at the starting position. If it does not, I should add that assertion there rather than keep a separate test.

For scaling, I extend the gizmo test in place. I pull the call string into a local so the three drags read cleanly. After reaching three times, I press where the previous drag ended and move to 0 0, which should bottom out at exactly Vector3.one / 3 in createdScale. A last drag from 0 0 to 200 200 should grow it again without reaching either limit. Pinning an exact value there would depend on how screen distance maps to scale, which I don't want to encode. So I only assert that createdScale.x stays between 0.4 and 2.9. That is looser than the old exact 1/3 + 0.5 check. I accept this because the limits themselves are what matter and they are still asserted exactly.

The other test classes get the same consolidation. The play mode tests join pickup-and-victory with the knob walk, and the player's death with the enemy charge. The multiplayer tests fold room properties, lobby listing and host-only start into the duel and join scenarios. One dropped slingshot check may need a home elsewhere. For this file, the tests must still cover the snap position, undo order, the threefold ceiling with its derived stats, and the one-third floor.